The loader that builds experience objects from the active bundle uses throwaway names for one key object. In LoadBundleExperiences the per-experience container is called tempIGO, and in LoadVuforiaDatabase the same object, found again by trackable name, is called tempGo. Both names hide what the object is: the container that holds an experience's assets and is later re-parented under its image target. Anyone reading the two methods cannot easily tell they handle the same object. Please give it one clear, consistent name in both places, with no change in behaviour, as part of a wider cleanup of unclear and misspelled names.

Right now LoadBundleExperiences declares a GameObject called tempIGO. For each experience it creates that object with the experience guid as its name and parents it under experienceContainer. Each asset's prefab is then instantiated into it. That prefab is either the BundlePrefab wrapper, the MissingPrefab fallback, or the default prefab named after the asset type. Later, LoadVuforiaDatabase walks the trackable behaviours and calls GameObject.Find with tb.TrackableName, storing the result in tempGo. It re-parents that object under the target and renames it "assets". It deactivates it and hands it to ARTargetEvents.arTarget. The comments already say the guid name and the trackable name must match, so this is one object under two different throwaway names.

The real problem is only readability. Neither "temp" name says the object is the container for an experience's assets. The comment at the Find call even calls it "the prefab container", which is a bit off, because it holds whatever prefabs the assets produced, including MissingPrefab. Since LoadVuforiaDatabase renames the object to "assets", the name assetContainer matches what it becomes at runtime. I'll use it in both methods and change the Find comment to say "asset container".

The other option the code suggests is naming it after the experience, since it is created from exp.guid. But experienceContainer already exists as the parent of all of these, and a name like experienceObject would be too easy to confuse with it. assetContainer avoids that and matches the "assets" rename. I'm keeping it a plain local rename in each method. Pulling it into a field or a helper would change structure, and that is not what's being asked.

I need to check for collisions. In LoadBundleExperiences the new name must not shadow anything inside the foreach over exp.assets. The loop variable there is asset, so assetContainer does not clash. In LoadVuforiaDatabase it is declared with var inside the foreach over tbehaviours, so its scope stays per-iteration as before. Every use has to be updated: the parent assignments, the four Instantiate calls that pass the container's transform, the null check, the rename, SetActive, and the arTarget assignment. Missing one would not compile, so the compiler catches anything I overlook. The string names passed to Resources.Load, "assets", and the guid-based object name must not change. GameObject.Find depends on that runtime name, not on the C# variable name.

The same cleanup touches other files. UIExperienceList's local exp becomes experienceItem, so it no longer reads like the Experience argument. The misspelled VuforiaCameraControl field vuforiaControler becomes vuforiaController. The logDesription parameter in LogEvent becomes logDescription. That last one is the only rename a caller could see, since C# allows named arguments. I should search for any call that passes logDesription by name. Positional calls are unaffected.

Behaviour should be identical, so a test only needs to show nothing moved. After loading a bundle and its Vuforia dataset, each matched trackable should still have a single inactive child named "assets". That child should hold the expected prefab or MissingPrefab instances, and ARTargetEvents.arTarget should point to it. A trackable with no matching container should still go down the existing else path.